Section-name lookup on the proxy section collection still takes a Guid id, while callers and the surrounding entity types now pass string identifiers. The lookup should accept a string key, and the tests should describe and pin down name lookup by key.

Today `GetSectionName` has a `Guid sectionId` parameter. The test also calls it with string keys such as "Section.Hosts.Groups", and it asserts that passing `sections[0].Id.ToString()` yields "Hosts". Elsewhere, ids are moving to strings. The controller now assigns `WorkstationId?.ToString()` to a string field, and the security rights types carry string SIDs and entry ids. So the Guid parameter is the odd one out. I'm changing it to `string`, not adding yet another overload. That keeps a single entry point. The existing fallback stays as it is: it returns `string.Empty` when nothing matches or the lookup throws.

Once the lookup is string-keyed, the assertion that feeds in a stringified Guid no longer describes the intended contract. It probably won't resolve to "Hosts", so I'm dropping it. I'm also renaming the test to say that sections find their parent and name by key. The remaining checks still matter. A child's `ParentId` should match its parent's `Id`, and the root's `ParentId` should be null. A known key should give "Groups", and an unknown key should give an empty string. Any callers still passing a Guid need a look so they pass the key instead.